The static file handler gets conditional requests and method handling wrong. Last-Modified goes out in a local, culture-dependent format, so If-Modified-Since comparisons misbehave and cached files keep being re-sent or get wrongly marked unmodified. HEAD requests leave the file stream open. Methods other than GET and HEAD get no proper response. Clients should get correct HTTP caching and method semantics.

Today Last-Modified is written with fi.LastWriteTimeUtc.ToString(), which gives a culture-specific string with no zone and is not an HTTP date. When a client echoes it back, DateTime.Parse reads it as local time, and the comparison uses <= against a file time that still has sub-second precision. A file that has not changed can therefore look newer than the header, because the header drops the fractions. I'll emit the RFC 1123 form with ToString("R"). I'll parse If-Modified-Since with DateTimeStyles.AdjustToUniversal so the result is in UTC. Then I'll treat the file as not modified when its write time is strictly less than the parsed time plus one second. That covers the truncated fraction without making the header precision any coarser than HTTP allows.

Separately, the HEAD branch never closes datastream, so I close it before responding. There is also no else branch after GET. Any other method falls through silently and leaves the stream open. I'll add one that closes the stream, sets Allow to "GET, HEAD", and responds with MethodNotAllowed. Tests should pin down three things. A round trip of Last-Modified back into If-Modified-Since should give 304 for an unchanged file. A file touched afterwards should give 200. POST should give 405 with the Allow header.